The vehicle camera has two faults. A collision shake on a vehicle that has no player throws a null reference error. In Bird state, the look direction can be built from a near-zero smoothed velocity, so the camera rotation goes wrong. Collisions should be handled quietly, and the Bird camera should only turn toward a usable direction.

HitShake reads vehicle.player.playerCamera with no check that vehicle.player exists. A vehicle with no player attached, such as one with nobody driving, will probably hit this on any collision and throw. I'll return early when vehicle.player is missing, the same way the method already returns when playerCamera is missing. I'm not moving the check to the callers, because HitShake is the one place that needs the player.

In the Bird case, the guard tests physics.trackVelocity.magnitude, but LookRotation is fed physics.smoothTrackVelocity. The smoothed vector lags behind the raw one. So the raw velocity can pass the 0.01 threshold while the smoothed one is still close to zero, and LookRotation then gets a degenerate forward vector. Guarding the same vector that gets used fixes this.

When the check fails, the code falls through to the break, which keeps whatever this method does after the switch. Tests should cover two cases: a collision on a vehicle with no player does not throw, and Bird state with a tiny smoothTrackVelocity but a large trackVelocity does not build a rotation from it.